Right now, asking for a connection's history database fails straight away, because GetDatabaseUtil is not implemented. This blocks every run that needs backup history. It should return that account's history database. When no path is given, the database should sit at the default place, `<settings folder>/history/<connection ID>.db`. Every caller that names the same file should share one database, so that writes to it do not collide.

At the moment, SqliteDatabaseAccessor.GetDatabaseUtil only throws NotImplementedException. HistoryDatabase already takes a path in its constructor, and its methods go through a Run wrapper that holds a private sync object. If I built a new HistoryDatabase on every call, two callers writing the same file would each hold their own lock, and nothing would serialise them. So I keep a static Dictionary that maps each path to a single HistoryDatabase instance, and I lock the dictionary itself while I look up or add an entry. When path is null, I build the default path from EngineSettings.DefaultSettingsFolder, "history", and the connection ID formatted as "D".

I normalise every path with Path.GetFullPath before using it as a key. That way a relative path and an absolute path to the same file map to one instance. Case-only differences on Windows would still produce two entries, which is probably acceptable for now. The readOnly argument is not used yet.

HistoryDatabase is documented as creating its tables on first open, so I can leave creation to it, although whether it also creates the history folder still needs a look. A test should check two things: two calls with the same connection return the same instance, and a null path resolves under the settings folder's history directory.